The rig-move and anchor-handling code no longer builds against the shared communication definitions. It relies on things those definitions do not provide: the anchor control's commands for move, recall, reset, underway and onboard; the operating modes such as view, online, educational, the two rig-move modes and the remote modes; several anchor, request and vehicle states that have no waypoint flag of their own; and two seven-parameter datum shift methods. Please add what is missing so everything compiles again. Existing codes must keep their meaning, because they are exchanged with NaviPac.

The shared enums file holds the rig-move command codes, the datum shift methods, the NaviPac modes and the waypoint states. The RM commands run from CMD_RM_UPDATE_ANCHOR at 1024 to CMD_RM_TUG_INFORMATION at 1038, and then jump to CMD_RM_MOVE_MLB at 1048. The summary comment calls 1039 to 1047 unassigned. The dateshift enum ends at DS_NADCON. HK_NAVIPAC_MODE holds only heading settings in the 0x1000 range, such as NPM_CABLELAYING at 0x1010 and NPM_SIDEBOAT at 0x1020. HK_WAYPOINT_STATE is a set of WPS flags ending with WPS_ASSIGNED at 0x10000 and WPS_PROPOSED at 0x20000.

The anchor model now compares against HK_WAYPOINT_STATE members such as ANCHOR_NOT_READY, ANCHOR_RECALLED, ANCHOR_BOUY_LOST, ANCHOR_DEPRECIATED and ANCHOR_NEW. It compares the operating mode against HK_NAVIPAC_MODE.NAVIPAC_MODE_ONLINE and NAVIPAC_MODE_EDUCATIONAL. The datum conversion tests dateshift.locatCorrect. Where a state maps cleanly onto an existing flag, the callers already switch to that flag: TOGO becomes WPS_TRACKING, awaiting deploy becomes WPS_RACKED, deployed becomes WPS_LAID, not used becomes WPS_UNUSED, and proposed becomes WPS_PROPOSED. The remaining states, the modes, the anchor-control commands and the two shift methods have no home at all, so I have to define them here.

None of these names comes with a known code, so every value I choose must stay clear of the existing ones. I put the five anchor commands at 1039 to 1043. That keeps them inside the free RM block and below CMD_RM_MOVE_MLB at 1048, and I narrow the summary comment to say that only 1044 to 1047 remain free. I append the two dateshift members after DS_NADCON, so the ordinals of the existing members do not move. That matters if they are read as integers. I put the modes at 0x2000 through 0x2006, away from the 0x1000 heading settings, with NL_UNDEFINED at 0. It still needs a check that no existing HK_NAVIPAC_MODE member already uses 0, because a second member would silently alias it.

For the waypoint states I do not want to add fake bits next to the WPS flags. Each of these states is a single state, not a combination. I group them instead: anchor states at 0x100001 and up, request states at 0x200001 and up, and vehicle (DCC) states at 0x400001 and up. The catch is that these values share low bits with ordinary WPS flags. For example, 0x100001 contains bit 0x1. A HasFlag or mask test against a low WPS flag would therefore give wrong answers for them. The anchor switch compares by equality, which is correct. I should still look for flag tests on HK_WAYPOINT_STATE elsewhere. The anchor code also casts the state straight from the message's int, so a value outside the listed states falls through to the logging branch rather than being misread.

Other files need renames alongside this. The datum code moves to DS_NADCON and to the PARAMETERS_7 method of the geodesy library. The KP calculation gains default index arguments. Two unused usings go away. Further callers that still use old names probably need the same kind of rename.

A test should check that the old values are unchanged: 1024 through 1038, 1048, the WPS flags, and the dateshift ordinals up to DS_NADCON. It should check that all the new command codes are distinct and lie inside 1024 to 1099 without hitting 1048. It should check that the new mode values do not equal any heading setting. Finally, it should check that every new waypoint state is distinct from every other member of HK_WAYPOINT_STATE.